Transfers never show as in progress. When a sender or receiver reports its first progress, the item stays in its waiting state, so the UI and the queue logic misread it. The first progress report on a queued transfer should move it into the transmitting state.

Today both GBluesender_OnPercenChanged and GBlueSaver_OnPercenChanged switch TranState to Transmitting only when the current state is WaitingForPC. The queue code treats WillTransmit as the waiting state and hands items out while they are in that state. So an item that has been picked up and starts reporting progress is probably still in WillTransmit, and the guard never matches. The fix is to test for WillTransmit in both handlers. I could instead set Transmitting unconditionally on every progress callback. That would overwrite states such as Finish if a late report arrives, so I keep the guarded transition.

I also still need to check whether anything still sets or expects WaitingForPC. The queue lookup and the duplicate-md5 check are being corrected at the same time, so they need checking too. A test should pin down two things. The first progress event on a WillTransmit item, for both send and receive, sets it to Transmitting. A progress event on an item in any other state leaves that state unchanged.